Saving a costing quantity with a budget period distributor chosen in the combo box does not reliably store that distributor. The lookup either fails or finds nothing. The chosen distributor's object ID should be saved, and an empty choice should keep storing no distributor.

At the moment, when the combo box has a real entry selected (SelectedIndex above 0), the code looks up mBudgetPeriodsDistributors by BPDComboBox.SelectedText. On a combo box, SelectedText is probably the highlighted part of the edit text rather than the text of the chosen item. It is often empty, so the keyed lookup misses or throws, and the distributor's ObjectID never reaches tempOID. Looking the entry up by its display text would also be fragile if two entries share a text.

Index 0 is the blank entry added in the constructor. So the item at SelectedIndex maps to position SelectedIndex − 1 in mBudgetPeriodsDistributors.Values, and I take the entry by that position. This only holds if the combo items are filled in the same order as Values. I still need to check how the constructor populates the combo box. When the blank entry is selected, tempOID stays "".

A test should do three things. It should select a distributor, save, and assert that the stored OID matches that distributor. It should also check the first real entry, to catch an off-by-one, and the blank entry, which should store no distributor.